The Canon 7D camera model class, like its sibling model classes, no longer matches the shared support-flag and property enums or the EDSDK wrapper, so the Canon driver does not build. The 7D should compile again and behave as before: it reports the model name "7D", advertises focus-point and mirror-lock support, and builds its AE-mode list with the same live-view condition as today.

The 7D class imports ObbeDex.Camera.Canon210.EDSDKLib.EDSDK with a plain using directive. That path appears to name a class, and a plain using can only import a namespace. A `using static` directive brings its nested types and constants into scope, and the other model classes get the same fix. The 7D also refers to CameraIsSupportEnum.MirrorUp, CameraIsSupportEnum.EVF and CameraPropertyEnum.Model. The sibling models (5D-MkII, 5D-MkIII, 6D, 20D, 60D, 1000D) now use MirrorLockOverUsb, Liveview and ModelxD instead, so the shared enums probably carry those names now. I will map each old member to its counterpart rather than add aliases to the enums, so every model uses one vocabulary.

The edge case I care about is PropertyAeMode. Its second argument is !IsSupport(EVF). Unlike the 5D and 6D classes, the 7D registers no live-view support itself, so the flag depends only on what the base registrations set. I keep that order and add no registration, so the AE-mode behaviour stays the same. The comments that still say "EVF" should probably be reworded to match. A test should pin down four things: the project compiles, the 7D's model constant is "7D", FocusPoint and the mirror-lock flag are reported, and the AE-mode flag equals the negated base live-view support.